Attaching a guide format to an ordinary document has no test coverage. The format has to write the guide's document variables, template, column widths and section headers. Running attach a second time in landscape, with the user agreeing to the style and header updates, has to switch the layout, widths and headers. On an unlicensed copy a warning appears and the document is marked. Regressions in this ribbon path would go unnoticed, so I want a test covering both the portrait attach and the landscape re-attach.

The ClkAttachDoc ribbon action opens frmAttachFormat. When the user confirms, the document is turned into a guide. That means setting variables such as LGProDoc, PGProDoc, docLayout, docBlock, Cell1Width and Cell2Width, attaching LGPro16.dotm, and writing headers into the sections. Along the way it asks questions through message boxes. The host already lets a test answer message boxes, react when a form is shown and click ribbon controls, so I can drive the whole flow end to end.

For setup I build a real plain document with some text, a second paragraph and a next-page section break, so there is a second section whose header can be checked. I save it under ThisAddIn.LGProLibLcl and clear FirstTimeRibbonClick so no first-run prompt gets in the way. After the first attach with the default options I assert each variable through a small name=value loop. I also check the template name, that section 2's primary header says "Leader Guide, portrait", and that exactly two messages appeared. On this copy those two include the unlicensed warning, which is also why LGPDemo is 1.

For the second attach I check that the form reopens with the three-column option selected, which confirms it reads the stored state. Then I switch to landscape. Clicking OK directly inside the WhenShown handler probably runs the follow-up questions before the host is ready to answer them. Posting the click with BeginInvoke means it runs after the handler returns. The test then pins down docLayout as 3, Cell2Width as 5.9, the landscape header text, and a total of six messages. Counting messages catches any prompts added or dropped on either pass.